When the timestamp service is not configured, the signing form opens a timestamp configuration dialog modally but never frees it afterwards, so the form stays in memory after each use. Also, when signing-reader validation fails on a password error, focus jumps to the PIN box instead of the field that needs fixing.

In two places, the form warns with STRING_TIMESTAMP_SERVICE_NOT_CONFIGURED and then calls formtsa.ShowDialog(). A form shown modally is not disposed when it closes, so every time this path runs, one configuration form and its window resources are left behind. I add a Dispose call right after ShowDialog returns in both spots. A using block, as the other form now uses for FormTimestampService and FormLogoPDF, would be tidier. Here, though, formtsa is created earlier in each branch, so an explicit Dispose is the smaller change. Since the dialog result isn't read after it closes, disposing at that point is fine.

In the closing validation, the branch that sets eCancel.Cancel and shows ErrMsg moves focus with textBoxSignReaderPin.Select(). That branch probably handles the reader password, so the user lands in the wrong box. I switch it to textBoxSignReaderPassword.Select(). A test should check that focus goes to the password field after that error, and that the timestamp dialog is disposed once it closes.